Two problems in the device view model. First, the set of preferred WAN connection values the model treats as allowed leaves out the Default value, so a device set to Default is probably handled as if it held a value outside the allowed set. Second, asking to move a device down when that device is not in its list is not rejected. It falls through and acts on the first entry instead of being refused. Default should count as allowed, and moving a missing device should be refused and logged.

The move logic gets the list for the device and bails out only when that list is null or has one entry. The comment there even admits the device is never checked for being in the list. It then takes IndexOf and adds or subtracts one depending on direction. When the device is absent, IndexOf returns -1. Moving Up gives -2, which the bounds check catches. Moving Down gives 0, which passes the check, so the code goes on to move a device that is not there into slot 0. I'll add index < 0 to the existing out-of-bounds condition. That reuses the same warning and return path, and I'll reword the comment so it says a device missing from the list is rejected. I prefer this to a Contains call before IndexOf, because that would search the list twice for the same answer.

The EightAllowedValues constant ORs together every named PreferredWanConnection except Default. I'll add Default to it. What this mask is tested against, and how it relates to InvertedDefault, still needs a look at its call sites. If Default is zero, OR-ing it in changes nothing, so I should check its numeric value before assuming this change has any effect. The name also stays "Eight" even though the count changes. That is unclear, but I'll leave the name alone.

Tests should cover several cases. Moving an unlisted device Down must leave the list untouched and log the out-of-bounds warning. Moving Up for the same device must keep its current behaviour. Out-of-bounds moves at both ends of the list must still be refused. A device whose setting is Default should be treated as allowed.